The debug screen that sends GCM test notifications is hard to read. Its OnGUI layout code wraps almost every screen-size calculation in float casts that add nothing, which makes the rectangles tedious to follow and adjust. The AddLog method also takes a parameter with an unclear name, TmpLog. We want this code to read cleanly, in step with the naming cleanup under way in the account manager. Nothing visible may change: every label, text area and button should sit in the same place, and log lines should keep their format.

Today OnGUI draws three label and text-area pairs for the title, message and password. The label and text-area rows sit at fractions of Screen.height from 0.1f to 0.55f. A "Send !" button sits at 0.8f and is coloured red or green depending on OnSendGCM. A log text area fills the right half of the screen. Apart from the log area's height, every screen-dependent coordinate is written as (float)Screen.height * something or (float)Screen.width * something. The log area's height is (float)(Screen.height - 20). AddLog(string TmpLog) appends the text, the current DateTime.Now in parentheses, and a newline to strLog.

The casts do nothing. Screen.height and Screen.width are ints, and multiplying an int by a float literal already promotes the int to float, so writing the cast in front gives the same value. The one different case is the log area's height, Screen.height - 20. There the subtraction happens in integer arithmetic inside the cast, and the result is then converted. If I drop the cast, the int result goes straight into the Rect constructor's float parameter through C#'s implicit int-to-float conversion. That is the same value. So I can remove every cast without changing any rectangle. I'm keeping the arithmetic as it is rather than restructuring the layout, for example by pulling the screen size into locals or a helper for the repeated widths. That would be a larger edit, and the goal here is readability with provably identical output.

For AddLog I'm renaming the parameter to log. That matches the clearer names going into Manager_Account, where TmpUserID becomes userID and names like @string and string2 become userID and password. The body stays the same concatenation, so the log format is unchanged. A parameter rename is invisible to positional callers. A caller that passes the argument by name, such as AddLog(TmpLog: ...), would stop compiling, so I still need to search the project for named-argument uses before settling on the name. I'll also check that nothing inside the class conflicts with a local or member called log.

No other part of the file needs to change. SendGCM, the OnSendGCM toggling and the colour handling stay as they are. The GUI.color reset to white before drawing the log area also stays. The change lives only in the coordinate expressions and the one parameter name.

There is no real logic to test, but two things are worth pinning down. First, for a few screen sizes, each Rect built in OnGUI should have the same x, y, width and height as before. The log area's height in particular should stay Screen.height minus 20. Second, AddLog should still produce the existing text, followed by the given string, the timestamp in parentheses and a trailing newline. A quick visual check in the editor at a couple of resolutions would confirm the layout is untouched.